The two hurricane wait-to-activate tests each repeat the same setup: a pull is created, a WaitToActivateComponent is attached, and its timing fields are set by hand. This duplication makes the tests noisy, and it makes the two tests easy to let drift apart. The tests should share one setup, say only what differs between them, and keep their current behaviour and assertions.

Today WaitToActivateComponentTurnsThePullOnAfterWaitTime builds a disabled pull with Huracan(false), adds WaitToActivateComponent, and sets WaitTime to 1 with WaitingToActivate true. FlippingOffTurnsThePullOffAndOnAgain calls Huracan() instead, adds the same component, and sets WaitTime to 1 with FlippingOff true. Only two things vary: whether the pull starts enabled, and which of the two modes is on. I am folding the setup into a small static helper that takes enabled and flipping. It sets WaitTime to 1, WaitingToActivate to not flipping, and FlippingOff to flipping.

The first test then passes false, false. The second passes true, true. That assumes the no-argument Huracan() creates an enabled pull, so I still need to check its default parameter before calling this a pure refactor. In the first test, FlippingOff is now assigned false where it was left untouched before. In the second, WaitingToActivate is assigned false. Neither should change behaviour if both fields default to false, and I should confirm that on the component. The existing step-and-assert sequences stay exactly as they are and remain the real check.